Valid customs office codes of five or eight digits are rejected by validation of the customs code field, even though the field's rule is meant to accept codes of exactly 2, 5 or 8 digits. The same problem affects commodity code rules. Every length the rule allows should pass, and all other lengths should still fail.

The customs code carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand RegularExpressionAttribute, it runs a single Regex.Match and accepts the value only if the match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the first branch that succeeds. For "12345", that is the two-digit branch, which matches "12". The match is then shorter than the input, so a valid code fails. Every multi-branch pattern of this kind has the same flaw, including the commodity code pattern \d{2}|\d{4}|\d{6}|\d{8,10}.

I will wrap each alternation as ^(?:…)$ and not reorder the branches. With anchors, the engine must backtrack into the branch that spans the whole value. The non-capturing group keeps the anchors applying to every branch. The fix has to reach every copy of these patterns across the model classes. Any other code that reads the attribute's pattern probably still needs a look. Tests should accept 2, 5 and 8 digits and reject 3, 6 and 9 digits and non-digits. For commodity codes, they should accept 4 and 10 digits and reject 11.